When a library's pre-compile context is handed off to background loading from an archive, the in-memory stream is closed by the method's cleanup before the queued loader has read it. Background loading should get an open, readable stream, while every other path still closes it.

Right now the method builds memStreamAux, passes it to APEnvironment.LanguageModelMgr.EnqueueSetLibraryPreCompileContextFromArchive along with the OnSetLibraryPreCompileContextCompletion callback and SetLibraryPreCompileContextCompletionData caller data, and returns. The finally block then closes memStreamAux whenever it is non-null, and its comment says this happens even after enqueueing. The loader works asynchronously and reads the stream later, so it probably gets a closed stream and fails or loads nothing.

The fix I'm going with is to hand ownership to the queue. Right after the enqueue call I set the local to null, so the existing null check in finally skips the close only on that path. If an exception is thrown before or during the enqueue call, the local is still set and gets closed as before. I'll update the finally comment to match. Still open: whether the loader or OnSetLibraryPreCompileContextCompletion disposes the stream afterward, which needs a look. A test should confirm that the enqueued stream is still readable when the queued work runs, and that non-enqueue paths still close it.